The mail connection class carries a lot of boilerplate. It declares seven read-only fields and a constructor that only copies its arguments into them, and everything else reads the fields back. That makes a small class harder to read than it should be, and it is out of step with the tidier style used elsewhere in the agent's command code. Please slim it down without changing behaviour. The server label must still be `host:port`. The timeout, connect and login must work exactly as now. Every error message, including the refused-login message that names the user, must read the same.

Today `MailConnection` keeps `_host`, `_port`, `_security`, `_auth`, `_user`, `_password` and `_timeout` as private readonly fields, set by a private constructor that does nothing else. `Server` formats `_host:_port`. `OpenAsync` sets `client.Timeout` from `_timeout`, clamped to `int.MaxValue`, connects with host, port and security, and authenticates only when `_auth` is `MailAuthType.Password`. The error mapping puts `_user` into the refused-login message. None of these fields is ever reassigned, so the constructor plus fields is pure ceremony.

I'll turn the class into a primary constructor taking the same seven parameters in the same order, and refer to the parameters directly where the fields were used. I could make it a record instead, but that would add value equality and a generated `ToString` that prints the password, which nobody wants. Keeping explicit fields but dropping the constructor is not possible without some initialiser. A primary constructor is the smallest change, and it matches how `ElementCheck` is being reshaped alongside.

There are two things to watch. First, captured primary-constructor parameters are mutable, so I must not write to `host`, `user` or the others anywhere in the class; today nothing does, and it should stay that way. Second, the old constructor was private, and a primary constructor is not, so the class can now be built directly from inside the assembly instead of only through the static factory that resolves `remoteParameter`, ports and credentials. The class is internal, so this is limited. Still, I need to check that no caller starts bypassing the factory, and that the factory's own locals (it probably has names like `host` or `port`) don't cause confusing shadowing or warnings.

Nothing outside the class should need to change, because the public surface (`Server`, `OpenAsync`, the factory) keeps its shape. Tests should pin down that `Server` still reads `host:port`. They should check that a password-auth connection passes the configured user and password and a non-password one skips authentication. They should check that the client timeout is the configured one. And they should check that an `AuthenticationException` still produces "The mail server … refused the login of '…'" with the user's name, marked non-retryable.